The config tab's code is hard to read. Variables have names like `sw`, `pw`, `count` and `y` that say nothing about what they hold. The number 100 is written out by hand in several places to mean "complete". A redundant cast and a stray semicolon add noise. The same vague names and literals appear in the settings window, and an INI constant is misnamed. Please clean these up so each name says what it means and "100 percent" has one shared definition. Behaviour must stay exactly the same: button states, commands sent and progress steps.

The config tab works, but it reads badly. `ButtonEnable(bool sw)` takes a flag named `sw`, and the parent window uses the same name in its own `ButtonEnable` and `ButtonEnableOfParent`. The unlock handler keeps the text box value in `pw`. The config worker counts finished sends in `count` and multiplies by `y`, which is `100 / 8`. The value 100 is a bare literal for the progress maximum passed to `progressStart`, for the final `progressUpdate`, and for `ReportProgress`. The parent window hard-codes it again as the progress bar's `Maximum`.

The need is readability, not a bug. I will rename `sw` to `enable`, `pw` to `keyword`, `count` to `sentCount` and `y` to `progressStep`. The parent's `count` field drives the download and upload chains, so I will rename it to `chainStep`. That separates it from the worker's counter, which also had the name `count`. For the INI helper, the constant passed as the first argument to `GetPrivateProfileString` and `WritePrivateProfileString` is the section name, so `INI_SECTION_NAME` describes it better than `INI_KEY_CODE`. I will also drop the doubled semicolon after the `Resize` subscription. I will remove the `(bool)` cast on `isAttached`, but first I need to confirm that the parameter is already `bool`. If it is declared as `object`, removing the cast will not compile.

For the literal 100, I could add a private constant to this class. But the parent window needs the same value for its progress bar maximum, and the workers report 0 to 100 against that bar. A single shared `ConstantValue.PERCENT_100` keeps the tab and the bar in agreement. I still need to check whether `ConstantValue` already exists or has to gain this member.

The main risk is its type. `Invoke` packs its arguments into an `object[]`, so the compiler does not check them against the delegate's parameters. If the constant were not an `int`, the call would only fail at runtime. It has to be an `int` equal to 100 so that `progressStart`, `progressUpdate` and `ReportProgress` receive the same values as before. I am leaving `100 / 8` as written. It is a step size, not the "complete" value, and integer division already gives the 12-point steps the comment describes.

Other points stay as they are. The unlock command string is built the same way, with only the variable renamed. The early return on a failed send and `e.Result` handling are unchanged, and so are the conditions in `ButtonEnable`. `AttachOnNormalMode` ignores its argument. Renaming that parameter to `isAttached` is only for documentation, and the method still calls `ButtonEnableOfParent(true)`. Elsewhere in the parent window, every reference to the old `count` field has to move to `chainStep`. That includes the reset in the download starter and the step logic in the completion chain. Any missed reference would fail to compile, which makes misses easy to find. I will also fix the two garbled comments there while I am in the file.

A test should confirm that nothing observable changed. During a config send, the progress updates should read 12, 24 and so on up to 84, then 100. The bar maximum should still be 100. The unlock button should be enabled only when both the enable flag and the attached state are true. The config button should be enabled only when both the enable flag and `FsmParam.ConfigCheck()` are true. On attach or detach, the unlock button should follow the attach state and the config button should be disabled. The INI reads and writes should still use the "fsmdc" section.